When someone has already typed a tax code and there is no card in the reader, the reader's one-line message still pops up. That interrupts manual entry. The message should appear only when the tax-code box is empty, so typed entry can proceed without it.

At present, any one-element result from LeggiDatiUtente is treated as a reader message. It is shown with MyMessageBox.Show under "Attenzione" and dati is cleared, whatever the user has typed into tbCodFisc. I want to skip that block when tbCodFisc.Text.Trim() is not empty. Trimming means a box holding only spaces still counts as empty, so the message still appears there.

Skipping the block leaves a one-element dati alive further down. The card-data branch tests only dati != null and dati.Length != 0 and then reads fixed positions, surname at 3 through address at 14. On a one-element array that would throw. So that guard has to become Length > 1, which keeps a reader message out of the card fields whichever path we took. I should still check whether anything between the two points depends on dati having been cleared.

A test should cover three cases. With a typed code and a one-element dati, no message appears, nothing throws, and the Cognome and Nome fields are not filled from dati. With an empty box, the message still appears. With a full card result, the fields are filled as before.